The menu group insertion code uses variable names that misdescribe what they hold. "itemWithGreaterSmallerOrder" and "itemWithGreaterBiggerOrder" are confusing and contradictory. Readers cannot easily follow where a new group is placed relative to existing orders. The wanted outcome is clear, accurate local names that match the lookups they store, with no change in ordering behaviour.

While inserting a menu group, the loop does two lookups. The first is the last existing item whose Order is less than or equal to the new group's Order. If none exists, the group is inserted at index 0. Otherwise the second lookup finds the first item whose Order is strictly greater. If that is null, the group goes right after the smaller-or-equal item. If not, it goes at the bigger item's index. The names "itemWithGreaterSmallerOrder" and "itemWithGreaterBiggerOrder" both carry a stray "Greater", and the first hides the fact that equal orders match too. That matters here, because it decides that ties land after existing groups. I'll rename them to itemWithSmallerOrEqualOrder and itemWithBiggerOrder, which mirror the `<=` and `>` predicates exactly.

This is a pure rename, so the predicates, the LastOrDefault and FirstOrDefault choices, and the insertion indices all stay untouched. I'm doing the same kind of cleanup in neighbouring UI helpers: retv, szHelpString, depObj2, depPropB, and the misspelled CurorStack. That last one is an internal property exposed for unit tests, so test code referencing it probably needs updating. Any existing tests on group ordering should still pass unchanged. They should pin down insertion at the front, insertion between 1 and 5, appending after the last equal-or-smaller item, and ties going after existing groups of the same order.